Several test fixtures each set up the same flat 64x64 terrain on the environment by hand: collision map, height map and tower height map, with every height at 15/35. This copy-pasted setup should live in one shared place, so tests stay consistent and a change to the flat terrain is made once.

The cow tests, projectile flight tests and shot tests each build the same thing. They create a 64x64 Texture2D for m_CollisionMap, 64x64 float arrays for m_HeightMapData and m_TowerHeightMapData, and a nested loop that fills the height map with 15f/35f. The tower height map stays zeroed. Having three copies invites drift. UnitsKit is already the shared test toolkit, so I'm adding a FlatTerrain helper there that takes the EnvironmentManager. A helper that takes the manager as an argument suits every caller. One caller uses EnvironmentManager.m_Instance, one makes a fresh GameObject, and one assigns m_Instance itself.

While I'm in UnitsKit, I'll pull the environment and pathing-grid setup out of Match into an OpenGrid helper. Match will call it first and then build the screens and statistics exactly as before. That way Match's behaviour should not change. The helper must keep the exact dimensions and the 15/35 value so the existing tests still pass unchanged. Those tests are what pin this down.